A skeleton rig throws while recording its T-pose if two descendant transforms share a name. This is common in imported models, for example repeated helper or end nodes. Recording should finish without an exception so rigs with duplicate names still initialize, with the later transform winning.

StoreTPose walks every descendant and records the local rotation, local position, local scale and a bone flag into four dictionaries keyed by trans.name. It uses Dictionary.Add, and its doc comment says plainly that a repeated name makes Add throw. Many imported hierarchies reuse names, so one duplicate aborts the whole walk. That leaves the dictionaries half filled and the rig unusable.

Switching to indexer assignment stops the throw and gives last-write-wins, matching the traversal order: parent first, then children in index order. I prefer that to a ContainsKey guard that keeps the first entry. Either choice loses data for one of the duplicates, since the key is only the name. Rekeying by Transform or full path would be the thorough fix, but the consumers probably look up by name and would need a look. The doc comment changes to describe the new behaviour. A test should build a hierarchy with two same-named children, call StoreTPose, and check that it completes and that each dictionary holds the later child's values.